Comments and XML doc summaries across the Settings namespace still carry tracker ticket references such as STA-97, STA-118, AIT-1422 R10a and AIT-4048 G5. In the PAT parents status summary these tags sit in the class summary, the checkouts parameter doc and inline comments. They mean nothing to a reader without tracker access, they go stale as tickets move, and they clutter otherwise self-explanatory prose. Strip these references so each comment states only what the code does and why. No behaviour may change, and the surrounding wording, including the Turkish comments, must still read naturally.

PatParentsStatus.Read reads the PAT_PARENTS record through an IPatParentsSource. Per project it collects defined roles from config.Projects, adds the EffectiveRole of non-disabled seats matching that project case-insensitively, adds resolvableRoles, then applies Distinct and an ordinal sort. It also passes CatalogGap through, falling back to an empty CredentialText array when it is null. The comments that explain this tag the reasoning with STA-97 or STA-118. The explanations are sound; the ticket IDs are noise and carry no information in the code itself. The same tags show up in ProjectCheckout, SqliteProjectCheckoutStore, MachineSetting, MachineSettingsService and MachineSettingKeys, so I'm cleaning the namespace in one sweep rather than leaving it half done.

I'm deleting the tags rather than expanding them into prose, because each sentence already gives the rationale: disabled seats fall outside a project block, resolvable roles appear in every block, the read-only catalog list lives in the presentation layer. Where a tag sits mid-sentence or is followed by a dash, I have to fix the punctuation so the Turkish still reads. The checkouts parameter becomes "sunucu-yonetimli repo yollari: ...", and the catalog comment keeps its em dash before "sunum katmani". Some tags are compound, such as "AIT-4597 stage 5, OA-R1 class b". There I keep the part that is actual doctrine (OA-R1 class b) and drop only the ticket and stage. The doctrine names in "LocalCatalogOptions doctrine" stay as well.

This is comment-only, so there is no runtime behaviour to test. The existing tests should pass unchanged and the build must still succeed, including XML doc generation if warnings are treated as errors; the cref targets are untouched. Afterwards a repo-wide search for STA- and AIT- patterns in the Settings folder should come back empty.